When renderers are released from the dynamic batching manager, skinned mesh renderers currently go through the same shared-material reference counting as ordinary renderers. This can destroy or forget shared materials wrongly. Skinned renderers should be left out of that shared-material release.

In the release loop, for each renderer I take `r.materials`, skip null slots, and resolve each material's base name with `GetRealMaterialName`. If that name is found in `mMaterials`, the slot gives up one reference. As the existing comment says, at zero the shared material is destroyed, along with the slot's own copy if it differs, and the name is forgotten. Nothing in this loop checks the renderer type, so a `SkinnedMeshRenderer` releases references in the same way. Skinned meshes probably never take part in the shared-material batching. If so, their release decrements counts they never added, and a material that static renderers still use can be destroyed early.

The fix is small. I compute a `skinned` flag once per renderer and add `!skinned` to the condition in front of the `mMaterials` lookup. The rest of the loop body is unchanged. I still need to look at the acquire path, to confirm that skinned renderers really are kept out of `mMaterials` there, so that both sides agree. I also need to check what the else branch does for a skinned renderer's materials now that they skip the lookup.

A test should pin down two cases. First, a skinned and a non-skinned renderer share one material name; releasing the skinned one leaves the count and the shared material intact. Second, releasing the non-skinned renderer still drops the count to zero and cleans up as before.